In the boss fight, the fox can't actually hurt the mega tank in phase 1. When the fox picks up a rocket from a flower and rides it into the tank, the rocket is thrown off and the fox is bounced back up, but the hit is never counted. The only way through phase 1 is a direct scripted damage call. Rocket hits should count in phase 1 just as they do in phase 2, so that three rides move the fight on to phase 2. The end-to-end boss test should prove this with real rocket hits, not scripted damage calls.

Today the boss test drives every phase the same way. It makes the fox kinematic at the start, then calls fight.DoDamage three times per phase through a small helper that takes a hit count and the next phase. That never touches the rocket path, which is why the gap in phase 1 has gone unnoticed. The tank sits at the origin height, so no assertion can tell whether the fox was repositioned by the tank or never moved.

The cause is on the tank side. MegaTankPhase1 has DoDamage but no collision handler. Contact with the tank is handled by MegaTankPhase2, which handles every contact: it throws the rocket and the fox off. Its Damage probably relies on m_pMegaTank, which is likely only ready once phase 2 is set up. So in phase 1 the visible reaction happens but no phase counts the hit.

I'd rather not make MegaTankPhase2 decide which phase gets the damage. Instead I'll give MegaTankPhase1 its own OnCollisionEnter that counts a hit when the colliding object carries a Rocket and hp is still above zero. The hp guard stops extra contacts from over-counting while the fight is already moving to phase 2. MegaTankPhase2 keeps throwing things off, but it only calls Damage when m_pMegaTank is set. That way it doesn't act on a missing reference during phase 1, and it doesn't count the same contact a second time.

In the test, phase 1 gets a real ride per hit. Each round asserts the fight is still in P1, places a BasicTarget flower on Layer.Target at the fox, and steps once so the fox picks up its rocket. Then it sends OnCollisionEnter to the tank with a Collision built from the rocket's collider. I send the message directly rather than letting physics run, because the fox's sphere encloses its rocket's and would reach the tank first. After each hit the test checks that players_rocket is cleared, the rocket has no parent, and the fox's height equals the tank's. To make that last check mean something, I move the boss up to y 300 and reuse that position later, when checking where the Grand Marshal stands.

Because the fox now has to move in phase 1, it can only be made kinematic after phase 1 is over, right before the scripted hits of phase 2. The helper becomes one that takes an action, runs it three times with a short run between each, and then waits up to 90 steps for the next phase. Phases 2 and 3 pass fight.DoDamage as that action, so their behaviour stays as it is.

The test should pin down these points. Three rocket rides end phase 1 and phase 2's component is enabled afterwards. Each ride consumes the rocket and bounces the fox to the tank's height. The Marshal still appears at the boss position, and the rest of the fight (falling ground, the final rocket) runs unchanged. The test's leading comment needs rewording to say the phase-1 hits come from flower rockets.